The shared client and server common namespaces have been renamed. This screen still imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`, and calls `LimitUtils` through the old qualified name, so it no longer builds. It needs to resolve those types under the new namespaces with no change in how permission limit 403 masks columns.

The file brings in `LimitUtils` and `OperatorLimit` through the old `CarpaClientCommon` and `CarpaServerCommon.Proxy` namespaces. The stock-column setup also calls `CarpaClientCommon.Common.LimitUtils.Limit(403, OperatorLimit.QtyOption, 0)` by its full name. The shared code now lives under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`, so the old names fail to resolve. The other report, VipCard and Crm screens get the same renames.

I am keeping this to the using directives and that one qualified call. The masking logic stays exactly as it is. It only runs when pdmode is not "PY" and the QtyOption check fails, and then it hands total and price to `ReplaceMack`. The new imports repeat `CarpaClient.Common`, which is already imported. A duplicate using only gives a compiler warning, so I could drop it later. The enclosing namespace is `CarpaClient.Other`, so `CarpaClient.Common` still resolves correctly. Any remaining uses of the old names elsewhere, such as `CarpaClientCommon.Common.Scm`, still need a look. The check afterwards is that the project compiles and that total and price are still masked under the same limit-403 condition.